The library browser misbehaves under Mono. Refreshing the hierarchical view makes Mono collapse the selected node as it is removed, and the browser treats that as a collapse by the user. The folder read-access check also throws, because Mono has no access control lists. Both paths should work on Mono as they do on Windows.

When the hierarchical view is rebuilt, the code calls ClearSelNodes and then Nodes.Clear. On Mono, removing the node that is selected collapses it, and our BeforeCollapse handler cannot tell that from a collapse the user made, so it probably changes state it should leave alone. Clearing SelectedNode before Nodes.Clear means no selected node gets removed, so no collapse fires. Handling this inside BeforeCollapse would mean guessing where the event came from, which is more fragile.

The read-access check calls dir.GetAccessControl, which throws PlatformNotSupportedException on Mono. I catch only that exception and return true. A folder that really can't be read still fails later in GetDirectories, so nothing is hidden, and other exceptions keep propagating to the caller as the comment asks. Tests under Mono should cover two things: a rebuild that leaves the expansion state as it was, and folders that list without throwing.